The bookmarks list builds its rows once, when the panel opens, from whatever bookmarks the client already holds. Today those bookmarks are asked for only once, when a game starts. Bookmarks that are added or removed later do not show up, and an already open list never changes, so the player can see stale or empty entries. This matters most when adding a place to a letter. The bookmarks should be fetched fresh each time the list is opened, and an open list should keep itself in step with the bookmarks the server sends.

Right now BookmarksPanel does all of its work in CreateControls. It builds the caption and background, creates a local Scroll, and adds rows from the user's bookmarks. Those rows respect "addMode" and "onlyAlliance", and a "no bookmarks" text appears when the count is zero. Nothing re-runs that after the panel opens. The data comes from UserManager, which requests bookmarks on GameStarted and applies each BookmarksChanged push into User.BookmarksByPoint. So the list is only as fresh as the one request made at game start, and it never reflects later pushes while it is open.

I want the request to happen as the list opens. In PanelManager's open method I call CoreBase.Server.User.RequestBookmarks just before OpenPanel, and I drop the GameStarted hookup in UserManager. The server answers asynchronously with "bkm.add", so the panel will probably open before the answer arrives. To cover that, I keep the Scroll in a field and move the row building into a Fill method that clears the scroll's children first, so a refill does not duplicate rows. The panel subscribes to BookmarksChanged and refills whenever a push arrives. It unsubscribes in Clean, so a closed panel is not refilled and not kept alive by the event. The bottom spacing control has to stay in CreateControls, because it belongs after the background, not inside the refill.

There is one thing I still need to confirm: UserManager's own BookmarksChanged handler has to update BookmarksByPoint before the panel's handler reads it. UserManager subscribes at its own setup, long before any panel exists, so it should run first. I also update the Server and UserManager doc comments to describe the new request timing. In the existing mail test, the wait for two bookmarks has to move to after AddMarkClick opens the list, since the request now only goes out then. The test should then check that the rows appear once the answer lands.